When an external editor launched from job design closes, cancelling the edit runs on whatever thread raised the process-exit event instead of the UI thread, which can cause cross-thread failures. Also, if the editor never actually starts, the code can crash with a null reference instead of reporting "Can't start appropriate editor!".

OnProcessProcessExited is the handler for the editor process exiting. That event probably fires on a worker thread rather than the UI thread. Right now the handler calls OnFileChanged(true) and then CancelEdit() directly on that thread. CancelEdit probably changes editing state or UI-bound objects, so calling it there is unsafe. The class already holds a synchronizationcontext field, so I'll Post the CancelEdit call through it with a SendOrPostCallback. I use Post rather than Send so the exit handler does not block waiting on the UI thread. A Send could deadlock if the UI thread is itself waiting on the process. I leave OnFileChanged(true) where it is. Whether it needs marshalling too still needs a look.

In the start path, the code checks process.HasExited to detect a failed launch. If process is null, for example when starting returned no process, that check throws a NullReferenceException. I'll also treat a null process as a failed start, so the code cancels the edit and throws "Can't start appropriate editor!". Tests should confirm that CancelEdit runs on the captured context after the editor exits, and that a null process produces that message.